The reflection-based accessor classes in the PigeonCms namespace name their locals temp0, temp1, temp2 and so on in every property getter and setter. You can't tell which array holds the parameter types for the reflective call and which holds the argument values. Fixing these wrappers by hand is slow and easy to get wrong. The aim is descriptive local names in the ResourceSet and ResourceId accessors, and in the matching accessors of the sibling classes, with no change in behaviour.

Today each shadowed property getter builds an empty Type array and an empty object array. It passes them to m_privateObject.Invoke with the accessor name, such as "get_ResourceSet", and casts the result to string. Each setter builds one-element arrays, puts typeof(string) and the incoming value in them, and calls the matching "set_" accessor. The arrays carry numbered names (temp0 through temp7 here) that say nothing about their role. The numbering also runs across the whole class, so a reader has to track which pair belongs to which accessor.

I'll rename them to paramTypes and paramValues throughout. Each getter and setter body is its own scope, so the same two names can be reused in every accessor without clashing. There's no need to keep a running counter or invent per-property names. I'm not extracting a shared helper for the invoke pattern: that would change the structure of every wrapper, and the goal here is only to make the existing code readable. The type array still decides which overload Invoke resolves, and typeof(string) must still match the real setter parameter. Only the names change, so the calls, casts and ShadowingAttribute markers stay as they are.

The sibling accessor classes get the same renaming, including the int-typed Id properties and CultureName. Field accessors there that use temp names for the fetched value get descriptive names too, such as fieldValue. Because behaviour is identical, existing tests that drive these wrappers should pass unchanged. A useful check is that setting and then getting ResourceSet and ResourceId through the accessor still round-trips the string values.